The connector executor crashes when a request's params are not a JSON object, for example an array, a string or null. It should treat these like a missing or non-string reportName, the same way the stub executor does. The nullable ledger amount conversion also needs fixing.

Right now ExtractReportName calls TryGetProperty on request.Params without checking its kind. JsonElement throws InvalidOperationException when that element is not an Object, so an array, string, number or null params value becomes an exception instead of the normal fallback for a missing or non-string reportName. I'll check that ValueKind is Object before the lookup. That is cheaper and clearer than catching the exception, and it matches the guard I'm adding to StubTallyExecutor, so the two executors keep the same rule. Tests should send params as an array, a string, JSON null and a default (Undefined) element. Each should behave exactly like an absent reportName.

In the ledger mapping, l.Amount is nullable, and Math.Abs probably has no overload that takes a nullable decimal. That line likely doesn't resolve. The null branch already returns 0m, so using l.Amount.Value in the other branch is correct, and the result is still the unsigned absolute value. A small test should pin that a negative amount maps to its absolute value and a null amount maps to zero.